In EL_Window, CheckAnimationName keeps the animation state's name in a local called `temp`, which says nothing about what it holds. Give it a descriptive name so the suffix-matching logic reads clearly. Behaviour must stay exactly the same.

CheckAnimationName copies iTarget.name into a local named `temp`. It returns early when that name is shorter than iSuffix. It also returns early when the name's trailing substring differs from iSuffix. The comment already explains the purpose: the length guard keeps Substring from getting a negative start, and a name like "DialogOpen" matches "Open". The vague name `temp` makes the reader go back to the assignment to learn it is the state name. Calling it `stateName` makes both checks read directly. I am only renaming, not rewriting the check with EndsWith, so the comparison semantics and the guard stay exactly as they are.

The local is confined to this method, so nothing elsewhere needs to change. I still need to check the rest of the method body for any remaining uses of `temp` and rename those too. No new test is needed. Any existing checks should still show that names shorter than the suffix are skipped, non-matching suffixes return early, and names like "DialogOpen" pass the "Open" check.